The ray renderer in the Stride meshes library sometimes puts the ray's far end in the wrong place when the last boolean input is true. A ray from (1,1,1) with direction (0,0,-2) and length 4 should always end at (1,1,-3). Scenes that draw rays need this to be reliable.

Today the existing test feeds RayRenderer_P a ray from (1,1,1) with direction (0,0,-2) and length 4. It checks that the two vertices land at (1,1,1) and (1,1,-3), so the direction is normalized before it is scaled by the length. That check uses one setting of the trailing boolean argument to Update. The other setting probably goes down a separate path that computes the end point differently, perhaps from the raw, non-unit direction or from stale state. I still need to look at what that flag controls and how the vertex buffer is filled when it is true.

My aim is for the end point to be origin plus normalized direction times length, whatever the flag is. The flag should only change what it is meant to change. I'll fix this in the shared endpoint calculation rather than special-casing one branch. The test then makes a fresh instance with CreateDefault, so no earlier state leaks in. It calls Update with the flag set to true and the same non-unit direction, and asserts that the second vertex is (1,1,-3).